The btp_IsAssignable interop entry points do not catch exceptions, so a failure while resolving the handle escapes across the native boundary instead of being reported to the host. The wanted outcome is that these type checks report such errors to the host and return a distinct failure value, which puts them in line with the other exported helpers.

Right now btp_IsAssignable for TiffCompression calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on an `is` test. It has no try block, and its doc comment says so. Any exception from resolving the handle, such as a null or bad handle, goes straight to the native caller unreported. Neighbouring methods already catch exceptions and report them. The same gap exists in the sibling wrappers (PngSaveOptions, JpegSaveOptions, TiffSaveOptions, the Pdf types, SvgDevice, Device), and I am fixing them all the same way.

I'm wrapping the body in try. PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. I use -1 and not 0 because 0 already means "not assignable". The Cast helpers overload 0 for errors, and I want to avoid that ambiguity here. Callers need to treat -1 as an error, and that needs a look on the consuming side. A test should check that a valid handle of the right type gives 1, one of another type gives 0, and a handle that cannot be resolved gives -1 with the exception reported. The doc comment changes to match.